The test helper that answers dialogs during a test handles any non-message-box form by setting its DialogResult to OK at once. For a file dialog this loses the file name the test provided, and on Mono, acting before the dialog has finished listing its folder can hang the test run. Register-screen tests that pick a photo file need the dialog to accept the given name reliably.

Right now `Answer` runs a 100 ms timer. For each open form that has no `msgbox_text` field, meaning it is not a message box, it sets `form.DialogResult = DialogResult.OK` and moves on. That works for a plain form. A file dialog, though, only takes the typed file name when its Open button is pressed, so forcing the result skips that step. Acting on the first tick is also too early for Mono's file dialog, which deadlocks if clicked while it is still listing its folder. So I will count ticks per form in a dictionary and leave each non-message-box form alone until it has been seen 10 times. After that I search the control tree recursively for a button whose text, with "&" removed, is "Open", and call `PerformClick` on it. If no such button exists I fall back to setting DialogResult to OK, so other forms behave as before.

A fixed tick count is cruder than waiting for a real "listing done" signal, but I can't see such a signal from outside the dialog, so a count is what I have. Matching the button by its text is fragile under localisation. The tests should cover a register save with a member photo, and check that the picked file's name ends up in `txtMemberPhotoLocation` and that the run does not hang.